Several UI test classes each build their own new-task request by hand, with the same fields, the same 1440-minute expiry and the same "must succeed" check. Posting a test task, or sending any request that has to succeed, should happen in one place the tests share. That cuts the duplication and lets a test post a task as a chosen user.

In this test, the method that opens the task detail screen builds a NewTaskRequest against Constants.SERVER_TASK_NEW. It fills in a Peking University location, a title, a content and an Expires of 1440, asserts that PostAsyncWait succeeds, and then passes task.Id to TaskDetailActivity.Start. Three other test classes carry near-copies of the same code through private Post and Ok helpers. They differ only in place, title and content, and in whether Ok returns the response or is sync or async. I'm moving that code onto TestDevice, which the tests already use for StartApp and SignIn. There will be an Ok that asserts success, reporting ErrorMessage, and returns the Response, plus a PostTask that takes a place, title, content, an expires that defaults to 1440, and an optional UserToken that sets request.Client.

Here the call becomes an await of PostTask, and the returned Guid goes straight into TaskDetailActivity.Start. The rest of the flow stays the same: wait for mTvAddress, tap it, and expect one map marker. This assert now reports the server's error message, which the old bare Assert.True did not. The other classes turn their helpers into one-line forwards. The synchronous one blocks with .Result. The test should still show the detail screen and the single marker.